The room tests carry a scenario for a clear by two players: the zone's reward arrives once and a second clear pays nothing. The other-player helper also keeps a captured operation-54 response that only this scenario reads. I want that scenario and its extra state gone, so the room tests stay focused on joining a room and what the room hands to the local client.

Today the `OtherPlayer` helper records two kinds of responses. `Joined` is set for an operation-255 response that carries key 254. `Result` is set for any operation-54 response. Only `TheClearOfAGameByTwoIsPaidOnceWithTheZonesReward` reads `Result`. That test raises event 22 and waits for `Result`, then checks that its parameter 2 is 1. It then clears `Result`, raises 22 again and raises 9. It waits until the last received event is a 9 with key 254 set, and asserts `Result` is still null. The "nothing after the second clear" half depends on event 9 arriving after any stray op 54, so it rests on delivery order rather than on a direct check. Probably that is part of why this scenario doesn't belong here.

I'll delete the test along with the `Result` field and the operation-54 branch in the response handler. Leaving the field and branch in place would only keep dead state around. The `Joined` capture and the event list stay untouched, because the seed test and `InOthersRoom` still rely on `Last(11)` and joining. Before removing the field, I need to confirm nothing else in the test project reads `s_other.Result`. Whether the reward behaviour is still covered elsewhere is worth a look rather than an assumption. After the change, the remaining room tests should build and still pin down that the joined client's `_rndSeed` matches the seed the other player received in event 11.